The reservation import screen cannot take bookings from the Juniper supplier service, so they have to be keyed in by hand. When the Juniper record is opened, the screen should fetch bookings changed since the last fetch. It should keep each one as a pending record, with one record per booking even when it changes again. It should list them translated through the operator's cross definitions for hotel, room, board and operator name. A voucher we already hold should show as a change, and a cancelled booking as a cancellation. A login the service refuses should list and keep nothing.

The import screen, TextIntegrationForm, already handles other sources. The existing tests here open it for an operator and read the grid rows back as TextRezervasyon objects, checking values such as VoucherNumber. The Juniper record, type 34 in ResCrossMain, needs its own path. It should read bookings from the service using the "Juniper" integration service configuration, which holds the endpoint in Config plus a username and password. Each booking then has to become the same kind of row the other sources produce, so the rest of the import flow can treat it alike.

A Juniper booking carries the supplier's own codes. It has the hotel code in namehotel, the room in typeroomname, the board in boardtype and the customer's name under Customer. None of these are our ids, so every room line has to be resolved through the operator's cross definitions. That covers CrossHotelOperator for the hotel, CrossRoomType keyed by the hotel for the room, CrossBoard for the board, and CrossOperator to map the customer text to our operator. Cost and selling price come from CostBaseLine and SellingPrice, and the guests come from the room's pax list.

Every booking fetched should be kept as a pending record holding the raw XML. Keeping it lets the import be picked up again later without another fetch. The booking id is the natural key, so I'd store it as Code2. When the same booking arrives again, for instance after it is cancelled, the existing record should be replaced and set back to waiting, Status 0, rather than duplicated. The fetch should also be incremental. After a fetch I keep its time in the configuration's Description, formatted "dd.MM.yyyy HH:mm:ss", and the next fetch starts from there. I'd rather use that existing field than add a new column.

The row type, Turu, follows from two things. "Yeni" is for a voucher we don't hold. "Değişiklik" is for one already present as a reservation. "İptal" is for a booking whose status is "Can". If the service refuses the login, nothing should be shown and nothing stored. The error should not crash the timer tick that drives the load, and probably a message dialog appears, which the tests answer with OK. A fresh row with complete crosses should have an empty ErrorMessage. A row whose crosses are missing probably reports through that field, as the other sources do.

Beyond the form, the service client likely needs calls to read and save these pending records and to read and update the Juniper configuration. The form also needs a way to hold that configuration, which is set before it is shown. For testing, the fake service can read bookings from a folder of XML files named by id, with an empty password meaning a refused login. Both of these still need checking against the test doubles.

The tests should pin down the following. Two bookings list with the right Turu. The one whose voucher we hold counts as a change. The fresh row has our operator, two adults, the crossed hotel, room and board ids, cost 700 and price 900 on every guest, and guests Anna and Paul in order. Both pending records exist with the XML, and the stored sync time is recent. A second test covers a re-fetched cancelled booking. It should give exactly one pending record with Status="Can" in its data and status 0, listed as "İptal". An empty password on a fresh store should produce an empty grid and no pending records.